The logging helpers in DorteRo are empty. In TRACE and DEBUG builds, calling LogToFile or either Log overload produces no output. I want them to actually write: LogToFile should append the message to the given file, and Log should emit trace output, so diagnostics are available when debugging.

Right now the three static methods carry [Conditional("TRACE"), Conditional("DEBUG")]. Calls to them are kept in builds that define TRACE or DEBUG, but their bodies are empty, so nothing is ever logged. For LogToFile I will append the message plus Environment.NewLine with File.AppendAllText. AppendAllText opens and closes the file on each call, which keeps things simple for a debug helper. Concurrent callers could still collide on the file handle, so I wrap the write in a lock on m_lock. I need to check that m_lock exists as a static object in this class and add it if not. Exceptions from a bad path or an unwritable file will propagate to the caller.

For Log I use Trace.WriteLine. The format overload goes through String.Format(msg, args). A message with stray braces will throw, and callers should know that. The object overload passes the object straight to Trace.WriteLine. This needs System.IO added. A test should confirm that repeated LogToFile calls append lines in order and that Log output reaches a registered trace listener.